The code that sets the browser emulation registry value stores the mode in a local named BrowserEmulationAsIE7. It actually holds whatever mode comes from the requested IE version, with IE11 as the fallback. The misleading name invites wrong assumptions when reading or changing this setup, so it should say what it holds.

Right now the method takes the file name of the current process's main module as appName and passes ieVersion to GeoEmulationModee to get a uint. It then writes that uint as a DWord under FEATURE_BROWSER_EMULATION beneath the HKEY_CURRENT_USER FeatureControl key. The local holding the uint is called BrowserEmulationAsIE7, but the comment just above it says the value is mapped from the version, with unknown versions falling back to IE11. So the name describes one specific mode that the variable usually won't hold, and anyone debugging rendering behaviour could be misled into thinking IE7 emulation is being forced.

I'm renaming it to emulationMode, a neutral camelCase name, and using it as the value argument to Registry.SetValue. The registry path, value name, value kind and computed number all stay the same, so behaviour does not change. The variable is local, so no other code is affected. I'm leaving the odd spelling of GeoEmulationModee alone to keep this a pure local rename; it could be cleaned up separately.